The preferences wrapper SunnyPlayerPrefs exposes its setters under names that say nothing about what they do: HaiMianBaoBaoBool, HaiMianBaoBaoZShu, SheZhiPaiDaXingZFChuan, PaiDaXingChangZheng. Anyone reading the push-notification service, the time service or the statistics code has to look up each one to learn that it stores a bool, an int, a string or a long. The setters should read like their getters, GetBool, GetInt, GetString, with the same arguments and the same behaviour. The persisted keys and values, and the save-flag handling, must not change.

In the push-notification service the calls to SunnyPlayerPrefs read poorly. Reads already go through GetString, GetInt and HasKey, but every write goes through a name like HaiMianBaoBaoZShu or SheZhiPaiDaXingZFChuan. Take the day-counter code that shifts Day_BeforeYesterday, Day_Yesterday and Day_Today. Some lines read an int with GetInt and write it back with HaiMianBaoBaoZShu. That pairing is correct, but a reader only sees it after checking the wrapper. The same holds for the bool written under JINX_DORIS_LOVE_IS_PUSH_KEY and the leave-time string under JINX_LAST_LEAVE_TIME. I'm not sure why the setters got these names. What matters is that they don't follow the Get* convention the rest of the class already uses.

The fix I want is a plain rename of the setters to SetBool, SetInt, SetString and SetLong, matching the getters. Every call site then moves to the new name with its arguments untouched. I'm not adding thin aliases that forward to the old names. Doing that would leave two spellings for one operation, and new code would keep picking up the unclear ones. I'm also not wrapping each call in a local helper in every service, which would only spread the problem around. A real rename keeps one name per operation, and the compiler will flag any call site I miss.

The third argument on these calls has to survive exactly as it is. In this file it is false in the bulk updates: seeding Day_Date and the three counters, shifting the days, and the resets in ResetCondition. Those paths end in an explicit SunnyPlayerPrefs.Flush(). It is true where a single write should persist on its own: SetLastLevaeTime, AddTodayPlayCount, and the push-key write at the end of the check sequence. I keep every flag as it is. Turning a false into true would cause extra saves, and the reverse could lose data if the app is killed before the next flush. The getter for the initial leave time writes with false and then reads straight back, so its behaviour also stays the same.

The rename reaches beyond this file. TimeService uses the int and string setters for countdowns and daily offsets. GameStatisticsServiceImpl uses the string, bool and int setters, reached through PreviewLabs.SunnyPlayerPrefs. WuSuoPuDataService uses the bool and string setters and also PaiDaXingChangZheng for a long tick, which becomes SetLong. There are probably more callers in the project, so after renaming the wrapper I'll build and clear every compile error rather than trust a text search. I should also check whether anything calls these methods by name through reflection, editor scripts or serialized callbacks. The compiler wouldn't catch those.

One edge case to keep in mind is overloads. If the wrapper already has a method called SetString or SetInt with another signature, the rename could bind some call site to a different overload. I need to check that the argument types at each call still resolve to the intended method. The string written in WuSuoPuDataService goes under a key built by FaLaoHuHang.JiaFaLao. I pass that key through unchanged and don't touch how it is built.

Tests should pin down that nothing observable changes. For each setter, writing a value and reading it back with the matching getter returns that value under the same key. Data written before the rename still reads correctly afterwards, since the storage format must not move. For the day counters, a test should run the shift over consecutive days and across a skipped day and check the counts that land in the three slots. AddTodayPlayCount should still increment and persist Day_Today. ResetCondition should still zero all three counters.